The method that saves the customer firmware and version values to the application settings keeps `Properties.Settings.Default` in a local variable called `szdefault`. The name looks like Hungarian notation for a string, which is misleading, and it reads badly. The local should get a plain, descriptive name so the method is easier to follow. What the method does, and which settings it writes, must stay exactly the same.

Right now `SaveToAppSettings` takes `Properties.Settings.Default` into a local named `szdefault`. It copies eleven values into the matching `Customer*` settings, for example `CustomerHybridTypeVersion` from `HybridTypeVersion` and `CustomerV6Firmware` from `V6`, and then calls `Save()`. The behaviour is fine. The trouble is the name: "sz" suggests a zero-terminated string, but the variable holds the settings object. I'm doing the same kind of cleanup elsewhere: fixing the `interprerations` misspelling, renaming `button1_Click` to `cmdCancel_Click`, and renaming `arg0` to `args` on a params array. This fits that sweep.

I'll rename the local to `settings`. I could drop the local and write `Properties.Settings.Default.X` on every line, but that repeats a long expression twelve times. Keeping one short local reads better. The rename is purely lexical, and the local is used only inside this method. Every property assignment and the final `Save()` call stay as they are, including their order. Nothing outside the method needs to change.

No new test is needed. If one exists or gets added, it should check that each field ends up in its matching setting after `SaveToAppSettings`, so a slip during the rename would show up.